Two small boolean helpers in the WCDMA code domain measurement class, the BTS radio-device check and the HSPA+ enable check, store their result in throwaway locals before returning it. Tidy them so each returns its value directly, without changing any behaviour.

The BTS check reads m_radioDevice.Value, compares it to RadioDevice.BTS, puts the result in a local named b, and returns b. IsHspaPlusEnable fetches the "Hspa Plus Enable" boolean parameter through m_data.SafeGet, copies its Value into enableHspaPlus, and returns that. The locals add nothing: no debugging hook, no branching, no reuse. I plan to return the comparison directly in the first method and to chain the SafeGet call with .Value in the second. I keep the radio device in its local `value`, because it still reads clearly and the line count is already minimal.

Behaviour must stay identical. SafeGet is still called once with the same key. If it ever returns null, dereferencing .Value fails exactly as it does today. Nothing outside these two methods needs to change. The existing tests that exercise BTS versus non-BTS devices and HSPA+ on and off should keep passing unchanged, so I don't need a new test.